The device property classes route property reads and writes to child objects (GetValue, GetRoomValue, GetStackValue and the matching Set methods) through late-bound dynamic calls. A typo or signature change in any of these methods would therefore only fail at run time, every call pays the cost of runtime binding, and the code needs the runtime binder for something that should be an ordinary method call. The routing should be checked by the compiler and bound normally, with no change in which object answers a given location and property ID.

Today, when CTimp128DDeviceProps resolves a location to an object, it has two paths. If the object is itself a CTimp128DDeviceProps, it calls the base implementation, and the comment explains why: going through the object would re-enter the same override and never end. Otherwise it casts the object to dynamic and calls GetValue, GetRoomValue, GetStackValue, SetValue, SetRoomValue or SetStackValue with the same arguments. The same cast appears in the equivalent child-forwarding branches of the other props class. Nothing here needs dynamic. The variable's declared type probably already exposes these methods, so a plain call compiles and reaches the same override through normal virtual dispatch.

I am calling the methods directly on the typed reference rather than adding an interface or a per-type switch. The existing static type already carries the contract, so adding another layer would only duplicate it. I keep the `is CTimp128DDeviceProps` guard exactly as it is. A direct virtual call on that object would still land in this override and loop, just as the dynamic call would. The null check and the default retVal also stay unchanged. One difference needs checking. Dynamic binding picks an overload from the runtime type and the runtime argument types, while static binding uses the declared types. I need to confirm that derived classes override these methods rather than hide them with `new`, and that none of them adds an overload that only runtime binding would have chosen. In the same spirit, I drop the redundant `(XElement)` casts in the FromXml calls elsewhere, since xelem is probably already that type.

Tests should pin down three things. A child object receives the same location and property IDs and its return value is passed back. A self match goes to the base implementation without recursing. A missing object returns the default result for both the get and the set paths.